The fight UI scripts use cryptic local names such as t_value, t_Obj, a, iSum, temp and ncost. These names hide what the values mean and slow down anyone reading or reviewing the code. The locals should get descriptive names, and pointless temporaries should go, with no change to what the UI displays or how it behaves.

In UIFightStuntPack the loop over _dicNews reads each state through _Me.GetStateValue into t_value. It skips the label when the value is -1 and otherwise formats the value, with one decimal for drifting and rise-sky. I am renaming it to stateValue. That says what it holds without the t_ prefix, which carries no meaning. In the method that creates a UIFightStuntAnimPack, t_Obj exists only to pass its transform along, so I am inlining the NGUITools.AddChild call into the constructor argument. The order of evaluation stays the same: the child is added and then the pack is built.

The same cleanup goes into the sibling fight UI components. These are bgDepth in the car rank marker, fStepCount in the accelerograph fill, distanceTenths and shownDistance in the distance label, and nitroCost in the top pack. This is a pure refactor, so a test only needs to pin down that behaviour is unchanged. The -1 sentinel still keeps the label's last text, the format strings still give the same output, and the same number of anim packs and child objects are created.